The test process runner still accepts a dictionary of environment overrides, but the tests no longer need to change a child process's environment. Strip that option so the runner takes only the executable, arguments, typed input and working folder, and every launch inherits the normal environment.

Today `Run` builds a `ProcessStartInfo` that starts the executable under mono, with redirected input and output and a working folder that falls back to the base directory. It also takes an optional `env` dictionary and copies each pair into `psi.EnvironmentVariables`. That option existed to let some runs adjust variables such as HOME. The server sign-in test is moving onto the shared `Work` helper, and its comment about keeping HOME goes with it, so the override probably has no remaining callers.

I am dropping the parameter outright rather than leaving an unused default, so nobody relies on it later. The `System.Collections.Generic` import only served `IDictionary` here, so it goes as well. Before that, I still need to search the project for any call that passes a fifth argument or names `env`, because that call would stop compiling. No new test is needed. The existing tests that build `Run`, directly or through helpers, should still compile and pass.